The transporter's receive loop deserializes whatever types the incoming stream names. Only the message envelope and the binary data it carries should ever arrive. Anything else should be refused with a clear error naming the unexpected type, rather than being instantiated. Normal messages must still round-trip unchanged.

Right now the read loop builds a plain BinaryFormatter with no binder. After each 4-byte header it deserializes the payload, so any serializable type named in the stream gets resolved and constructed. SendMessage only ever writes a TransporterEnvelope holding a BinaryManager, whose data is byte arrays, possibly in a List<byte[]> or byte[][]. I want a SerializationBinder that allows exactly those types, matched by type FullName, and throws a SerializationException with the offending type name for anything else. I match on the name alone and ignore assemblyName, so version differences between sender and receiver don't break binding.

One thing I need to check is the generic case. For List<byte[]>, the stream's type name includes assembly-qualified type arguments, so I have to confirm that typeof(List<byte[]>).FullName produces the same string. I also need to look at how the surrounding catch handles the new exception, so that a rejected message ends or skips cleanly and doesn't hang the loop. Tests should cover two things: an ordinary SendMessage round-trip still arrives intact, and a stream carrying some other serialized type is rejected with that type's name in the error.